Two problems in the login control. Clearing the exit action still leaves the exit button holding a command built around a null action. It should instead end up with no command at all. Also, when the quick login check returns Ok, the control raises its login-succeeded event directly and skips the control's own success handling. That path should behave exactly like a successful full login.

In _OnExitClickChange every new value is wrapped as new Command((Action)newValue), even when newValue is null. So resetting the bindable property never really removes the exit behaviour. Instead the button gets a Command around nothing, and that probably either fails when it is built or tapped, or looks like a live command that does nothing. I'll check for null and set exitButton.Command to null in that case. Otherwise it gets a fresh Command as before. A test should set an action, then clear it, and check that the button's Command is null.

In the login flow, the switch on the CheckLogin result treats Ok differently from every other listed case. Those other cases fall back to a full LoginManager login, whose outcome comes back through _OnLoginOK or _OnLoginError. The Ok case calls this.OnLoginOk?.Invoke(login) itself. So it probably misses whatever _OnLoginOK does around the event, such as restoring the button and stopping the spinner. I'll route Ok through _OnLoginOK(login) so both success paths share one handler. I won't copy that handler's work into the switch. I still need to check that _OnLoginOK raises OnLoginOk itself, so the event fires only once. Results not listed in the switch still leave the button hidden and the spinner running.